The leaf-drawing helpers in Numerograph.Controls are hard to read. There is a ternary whose two branches are the same, a cast that only exists to make a conditional compile, and long fully qualified type names where the short name would do. Neighbouring files have the same problem with cryptic locals and aliases. I want these spots tidied so the code says what it means, and every sheet must render exactly as it does now. Nothing visible to users should change.

Three things in this file are only noise. In the text helper, FontStyle is set with a ternary on bold whose two branches are both FontStyles.Normal, so every block is already upright. Writing FontStyle = FontStyles.Normal directly says the same thing, and a reader no longer goes looking for an italic case that doesn't exist. The highlighted-node call to LeafCircle casts null to Color? so the conditional compiles. With target-typed conditionals, plain null can fall back to the parameter's nullable type. Box spells out System.Windows.Shapes.Rectangle in the constructor call, and GemRect spells it out both as a return type and in the constructor call.

Shortening to Rectangle is only correct if the name resolves to System.Windows.Shapes.Rectangle. I still need to check that the file has the System.Windows.Shapes using. I also need to check that no other Rectangle is in scope, such as System.Drawing or an alias, because that would make the name ambiguous or silently bind to the wrong type. Dropping the (Color?) cast depends on the project's C# language version supporting target-typed conditionals. It also depends on LeafCircle's fill parameter being Color? and not having an overload that makes the bare null ambiguous, so I'll confirm both before relying on it. I'm not removing the other cast, (byte)0x55 in Box, because there it selects the byte overload.

The sibling files get the same treatment: clearer local names such as feeds and firstCombo, dropped aliases, and pin lines computed from PinTopAt and PinLowAt. Those changes go alongside this one. Because none of this should change output, the main test is that the project builds cleanly. Beyond that, a rendering comparison of a sheet with a highlighted and an unhighlighted node would pin down that fills, strokes, font style and rectangle corners come out identical.